Applying the theme to a window or control means writing ThemeSelector.ApplyTheme(element, templateNr) through the utility class. Callers want to call it directly on the element, as element.ApplyTheme(templateNr), so theme setup reads naturally at each call site.

ThemeSelector is a NotInheritable class with a private constructor and a single Shared method, ApplyTheme. The method returns early for a Nothing element or any templateNr other than ModernTemplate (1). Otherwise it merges the resource dictionary from Ixtelix.Windows.Styles.Modern into the element's resources. In VB an extension method must live in a Module and carry the Extension attribute, and a Shared method in a class cannot be one. So I'm turning the class into a Module, which also makes the private constructor unnecessary, and marking ApplyTheme with the Extension attribute from System.Runtime.CompilerServices.

The Nothing check stays in place. That matters because an extension call on a null reference still runs the method. Existing qualified calls such as ThemeSelector.ApplyTheme(x, n) should still compile, since module members can be qualified. I still want to check callers, and probably switch them to the extension form.

A test should cover three cases. A value of 1 adds exactly one merged dictionary. Other values add nothing. A Nothing element does not throw.